The generated display controls no longer build against the current CANOpenManager library. Its enum members now use upper-case names such as VISIBLE_STRING, CANOPEN_OK and READ_WRITE, and ObjectWrite now returns the abort code through an out parameter instead of a ref one. Until the controls follow these conventions, the password box and its sibling controls cannot commit values or decide whether they are editable. The goal is for every control to compile and behave as before against the library as it is now. That includes one consistent read-write check for deciding which controls are enabled.

The password box commits its value in `CommitChanges`. On the string path it checks `m_dataType == DataType.VisibleString`, serializes the text and calls `Client.ObjectWrite(SDOIndex, 0x0D, bytes, ref abortReason)`. The numeric path makes the same write call. Both treat anything other than `CANOpenStatus.Success` as failure: they log through `EventLogger` and return `ExitCodes.SDOParameterWriteError`. The validation step also branches on `DataType.VisibleString`. The editable state is set with `Access.HasFlag(Access.ReadWriteOutput)`.

The library's naming has moved to upper-case members, and `ObjectWrite` now takes its last argument as `out`. None of these references resolve any more, so the control does not compile. The checkbox, button and dropdown controls have the same problem, and so does the control that uses `CANErrorCodes.None`, which is now `NO_ERROR`. The new parameters base class already reads attributes with `DataType.VISIBLE_STRING`, `UNSIGNED8` and the rest, so the call sites should follow that convention.

I could add a compatibility layer that maps the old names onto the new ones. That would only keep two vocabularies alive, so I'll update each call site directly. The change from `ref` to `out` needs no extra initialization, because `abortReason` is already declared before the call and `out` lifts the definite-assignment requirement anyway. The status comparison changes only its enum name and the logged message stays as it is, so failures still return `SDOParameterWriteError` with the same text.

The access check is the part that needs real thought. The password box asked for `ReadWriteOutput`, while the checkbox, button and dropdown asked for `ReadWrite`. All of them should now check `Access.READ_WRITE`. That brings the password box in line with its siblings, but it may change which access codes enable it. I still need to check that the flag values in the enum make `HasFlag(READ_WRITE)` true for the codes devices actually report, including any write-only or output-style codes that used to match `ReadWriteOutput`. The comment above that line still mentions `ReadWriteOutput`, which is worth noticing while I'm there. I also need to confirm that the name `VISIBLE_STRING` keeps the same underlying value, so the string branch is still chosen for exactly the same parameters.

A test should cover three things. First, the password box is enabled only when `Access` includes `READ_WRITE`. Second, a string-typed parameter takes the VISIBLE_STRING branch, and any other type goes through the numeric path, including the blank-text check in validation. Third, a stubbed `ObjectWrite` that returns a status other than `CANOPEN_OK` makes `CommitChanges` return `SDOParameterWriteError`, while a successful write at sub-index 0x0D does not.